Two problems in the plans/family consumption control. First, building the payment button throws when the consumption-validity text is missing, so the button never appears. Second, a consumption type whose casing differs from the expected upper-case labels, such as "Datos Compartidos", silently does nothing when tapped. The button should still render without the validity text, and tapping should navigate regardless of how the type is cased.

When the control builds `pagoBtn`, it replaces "@valor" in the label with `vigenciaConsumoContainer.ToLowerInvariant()`. If that field is null, the call throws and the button is never created. I fall back to an empty string with a null-coalesce, so the placeholder just disappears. I'm not adding a guard that skips the button, because the rest of the label is still useful. One thing to confirm: an empty replacement may leave a stray space or preposition in some `EtiquetasModel` texts.

In the tap handling, a regex has already matched an upper-cased value, but the `switch` on `consumo.tipoConsumo` compares case-sensitively against upper-case literals like "DATOS COMPARTIDOS". Any other casing falls through, `valid` stays false, and no navigation happens. Upper-casing the switch subject fixes this without rewriting every case label. `tipoConsumo` being null would now throw here, so I need to check whether the regex step already rules that out. Tests should build the button with a null validity text, and should confirm that a mixed-case type reaches the expected `TipoBolsa` and navigates.